The save code in SaveManager is confusing to read: a variable named `json` actually holds a file path, and a couple of methods keep single-use temporaries. Clean this up so names say what they hold, and save/load behaviour stays exactly the same.

In LoadData the local `json` is the result of Path.Combine over Application.persistentDataPath and "data.json". It is a file path that gets passed to File.Exists and to Load, but its name suggests JSON text, which misleads anyone reading the code. I'll rename it to `path` in LoadData. The rename is local, so nothing else refers to it.

SaveData has the same misnamed local, used once, so I'll inline the Path.Combine straight into Save. Save has a similar single-use `str` holding JsonUtility.ToJson(saveCell), and I'll inline that into File.WriteAllText. Evaluation order and arguments don't change. The same file name is still built the same way, and the same JSON is still written. This is purely a readability refactor with no behaviour change, so existing save/load tests, if any, should still pass. A round-trip test that saves saveCell and loads it back would confirm that nothing shifted.